In Form10's lists, flight time should always read as total minutes and seconds, even when a flight lasts longer than an hour. A flight of 754900 ms should show as "12:34" and one of 3665000 ms as "61:05", with no hour part split off or wrapped away. Long flights are common enough that a wrong figure here misleads anyone reading the lists. The existing UI tests only ever load one short sample log, so this case is not checked today. It needs a log with long flight times and a test that proves the display.

Today `Testlog` always resolves to "Daten/flyxxx_test.csv" next to the test source, using `CallerFilePath`. `MitTestlog` always feeds that path into the file dialog when it clicks the FLYxxx load menu item. So every Form10 test runs against the same short log, and nothing covers a flight time of an hour or more. I need to check how the flight-time column is formatted in the production code. It probably uses a minutes:seconds format that drops or wraps the hours once the value passes 60 minutes. That code likely needs its own fix alongside this test.

I would rather not add long-duration records to flyxxx_test.csv. Many existing tests assert counts and values from it, and changing the shared log would shift their expectations. Instead I give `Testlog` a file-name parameter and give `MitTestlog` an optional `Log` parameter. Both default to "flyxxx_test.csv", so existing callers stay untouched. `Quelle` has to remain the last optional parameter so the compiler still fills in the caller path. The new `Datei` parameter therefore goes before it. The separate log, "flyxxx_lange_flugzeit.csv", has two flightMode-2 records with 754900 ms and 3665000 ms.

The test switches to the Listen tab, clicks `RadioButton10`, and compares column 0 of `ListView1` against {"12:34", "61:05"}. The first value also pins down truncation: 754.9 s must show as 12:34, not be rounded to 12:35. The second pins the case past the hour, where minutes must keep counting beyond 59. A related check elsewhere covers a GPS-outage duration that crosses a minute boundary in the flight report ("10 Sek."). That suggests the same time arithmetic is in play there too.